The geodesy classes each call their overridable hooks something different. Datum uses an unreadable name for config conversion and another for binary decoding, plus Serialize and HashInto. Meridian and Ellipsoid use ToConfig, ReadFields, WriteFields and CombineHash or ComputeHashCode. CoordinateSystem and the projection methods use ReadState and WriteState. Because the same contract has several names, it is hard to see that these methods do one job, or to implement a new GeoObject correctly. The hooks should have one consistent, readable set of names across the hierarchy, with no change in behaviour.

Datum overrides four hooks from GeoObject: conversion to a ConfigValue, binary reading, binary writing and hash mixing. Two of them have unreadable names, and the other two are Serialize and HashInto. The sibling classes implement the same hooks under other names again. I am settling on ToConfigValue, Decode, Encode and ComputeHash. Datum then renames each override and its base call, and keeps the bodies as they are. The read order stays ellipsoid then meridian, and the write order matches it. The hash still combines ellipsoid and meridian on top of the base hash.

I am not adding forwarding aliases alongside the old names. These are overrides, so the base declarations in GeoObject and the other abstract bases have to be renamed at the same time. Any other subclasses and callers, such as stream code that calls the decode hook, must move too, or the overrides will not compile. I still need to search for every remaining reference. I also need to watch the comments. Several siblings still refer to WriteFields or WriteState as the matching writer, and those references should be updated to Encode. The unreadable stream helpers Datum calls are outside this rename and stay as they are. For tests, a Datum round trip through Encode and Decode should give an equal object with an equal hash. Default WGS84 and Greenwich values should still come back as the defaults through ToConfigValue.